The rename popup's controller cannot be wired to its view: the view does not offer the background and close buttons, an accept that hands back the typed name, the input field, the player's data, a close sound or a name-apply animation. The popup should build and work end to end.

ChangeNamePopup already holds _cancel, _close, _accept and _inputField, but keeps them private. Its only visible logic is an empty CheckNameEndEdit, so the controller has nothing to bind to. I plan to expose thin members that use the names and shapes the controller probably calls. Background maps to _cancel, because the background acts as cancel. AcceptButton returns the popup itself, and its OnClick wraps _accept.OnClick so the callback gets _inputField.text at click time, not when subscribing. I use this small wrapper instead of handing out the raw accept button, because the controller needs the typed string. Overflow is an injected PlayerManager. Audio is a WindowSound, which stops as soon as it plays. The odd spelling NameApplySeqeuence probably has to match the caller.

NameApplySeqeuence creates a DOTween sequence and passes play an end action that kills it with completion. Disposing it kills the sequence without completing. I still need to check that a kill after the end is harmless. PlayerManager needs LoadPlayerData, SavePlayerData, UpdateUserInfo and UpdateOrKeep. Tests should pin that accept passes the current text and that disposing the subscription unhooks it.